The watcher's public state is reported under several unrelated names across the behaviour scripts, and the German soldier script still checks names that no longer describe what the watcher reports. Each script should react when the watcher's current order has finished, whether it succeeded or failed, so every caller reads the state the same way.

Right now the German soldier script switches on `m_pVigilador.GetEstadoPublico()` in two places. It matches `VIGIL_EJEC_VEC_A_PUNTO` and `VIGIL_EJEC_FIJ_VIS_ENC_TARGET_O_PUNTO`. The first place checks whether the watched target is still dead and starts searching for it. The second place calls `VuelveAlScriptSiHay()` to end the search. Other scripts test their own sets of names against the same `TEstadoPublico`: `EP_MIRANDO`/`EP_VIENDO`, `EP_CABEZADO`/`EP_ESCANEANDO`, `MIRANDO_LADOS_INI`/`MIRANDO_LADOS_FIN`, `ST_CUMPLIDO`/`ST_FALLADO`. What all these callers want to know is whether the watcher's order is still running, done, or failed. So I am collapsing the public state to `STP_EJECUTANDO`, `STP_CUMPLIDO` and `STP_FALLADO`. I am not keeping per-behaviour names, because each new caller would otherwise add more.

Both switches here should treat success and failure alike. The watcher is no longer busy either way, so the script has to move on. The existing dead-target check in the first switch still guards against firing again. The enum itself needs changing, and so does every other `GetEstadoPublico` caller, or they will not compile. A test should pin down three cases. While the watcher reports executing, neither branch runs. Completed runs the branch. Failed runs it too.